Previewing a saved scent from its row, and adding it to the scene timeline, both ignore the scent's own send rate and burst count. They use the editor's generic preview length and send interval instead. A scent set to three bursts therefore previews and occupies the timeline the same as any other scent, and consecutive timeline blocks get placed at the wrong start times. Row preview should puff once per the scent's send rate for bursts × rate seconds. Adding it should create a block of that same length. An imported scent, which has no explicit rate or count, should behave like a new one.

Right now `PlayScentPreview` takes a formula and a duration and starts `PlayBursts`. That coroutine always spaces its puffs by `BurstUpdateInterval`, and its loop condition checks that same interval. `AdjustScentWithFormula` appends a `TimedOdor` whose duration comes from `GetPreviewDuration()`. It places the new block after the latest end among all the existing blocks. The UI row handler also asks `GetPreviewDuration()` for its duration. So none of these paths read `SendRateInternal` or `BurstCountInternal` on the `SavedFormula`, even though those are the per-scent settings.

I'll give `PlayScentPreview` and `PlayBursts` an optional nullable interval, used as `interval ?? BurstUpdateInterval`, both for spacing the puffs and in the loop condition. The editor's preview still calls with no interval and keeps its current behaviour, and the row handler passes the formula's own send rate. I considered overwriting `BurstUpdateInterval` before previewing. I'm not doing that because it would leak the row's rate into the editor's state. The timeline block duration becomes `BurstCountInternal * SendRateInternal`, and the row handler computes its duration the same way.

Imported scents are the tricky case. Their `SendRateInternal` and `BurstCountInternal` probably stay at 0 when the `.odor` file has no such fields. That would give a zero-length preview and a zero-length block. A zero interval also ends the do/while after a single pass. I'll default both fields to 1 in `SavedFormula` so an imported scent acts like a fresh one. Whether editing an imported scent still throws needs a look, but the test will exercise that path. Because defaults change block lengths, the scene-editor test that expected "Sea Breeze" to start at 1 now needs 3, assuming "Forest Walk" there has rate × bursts of 3.

The new test imports a scent, opens it in the editor without an exception, and builds a new scent with three bursts. It then checks that the editor preview plays three puffs within four seconds. After that it row-previews the imported scent and expects exactly one puff at its intensity of 200. Finally it adds that scent and expects a timeline block of duration 1.